The code that loads daily-reward progress from the local player's custom data is hard to read and maintain. The player is fetched into a separate local again for the premium, epic and legendary tiers, though it is always the same `Player.m_localPlayer`. The values that come back are given names like `value1` or `value2_premium` that say nothing about what they hold. I want this block tidied so each tier plainly reads its saved id, time and taken count from one player, with names that say what each value is. Behavior must not change for any tier.

At present the loading block sets `Player player = Player.m_localPlayer` and reads three keys from `m_customData`: the last reward id, the last reward time and the last taken count. It writes them into `_currentRewardID`, `_currentRewardTime` and `_currentTakenReward`, with the two numbers parsed through `int.Parse`. It then does the same for the premium keys through a second local, `player_premium`, also taken from `Player.m_localPlayer`. Inside the `ReleasePolicy.SupportsTier("Epic")` and `ReleasePolicy.SupportsTier("Legendary")` branches it does it again through `player_epic` and `player_leg`. All four locals point to the same object, and nothing between them reassigns the local player. So the extra variables are only noise.

The out variables are named `value1`, `value2`, `value3`, with suffixes such as `_premium`, `_epic` and `_leg`. A reader has to check the key constant to learn which number means what. I rename them by meaning and tier: `savedId`, `savedTime`, `savedTaken`, then `savedIdPremium`, `savedIdEpic`, `savedIdLegendary`, and so on. The spelled-out `Legendary` also replaces the shortened `leg`.

I also considered folding the four tiers into one helper that takes the three keys and writes back three values. The code hints at this, since each tier is the same three lookups. But the fields are separate statics per tier, so a helper would need ref parameters or a per-tier holder. That grows the change past a readability cleanup and risks changing behavior. Keeping the structure as is and only collapsing the duplicate locals, plus renaming, keeps it a pure refactor that is easy to review. The one-line form of the epic and legendary branches and the braced form of the base and premium tiers both stay.

There are edge cases where the order matters. Between the base-tier read and the premium read, the code may reset `Player.m_localPlayer.m_customData[_lastRewardsTaken_Key]` and `_lastRewardsTime_Key` when `_dailyRewardData.Name` differs from `_currentRewardID`. It writes through `Player.m_localPlayer` directly, not through the local. This is the same dictionary, so the later reads through `player` see exactly what they saw through `player_premium`. The `int.Parse` calls stay unguarded, so a malformed stored value throws just as it does now. This refactor does not change that. Out variables in C# are scoped to the enclosing block. The new names are unique within it, and none of them collide with `player` or with each other across the epic and legendary branches.

Nothing outside this block should need to change. The key constants and the static fields keep their names. The id checks that follow for premium, epic and legendary still read the same fields.

A test should pin down that after loading, each tier's id, time and taken count equal what was stored under its keys. For a tier whose key is missing, the field should keep its previous value. It should also cover the case where the base-tier id mismatch triggers the reset, and check that the premium values still load correctly afterward. When `SupportsTier` returns false for Epic or Legendary, those fields should be left untouched.